The win-result screen and other views look up localized strings by bare numeric IDs such as 168–172. Readers cannot tell which text each number means, and a shift in the string table quietly breaks them. The lookups should use readable, named identifiers with the same behaviour.

In Awake, ResultAfterWinView sets its title, the medal and coin hints, and two button labels. It does this by passing raw integers, 168 through 172, to i18n.GetString, or straight to SetLabel as btnMain does with 171. Nothing at the call site says what text each number stands for. The same pattern shows up in PauseView, LevelDetailView, PrimaryView, AbstractGuide and others. So I am giving every string ID a named entry in StringData, such as STR_GET_AWARD_TITLE and STR_BTN_GET_AWARD_CONTINUE, and swapping the literals for those names across the project. Scene indices in PrimaryController get the same treatment through SceneConstant.SceneEnum.

The only thing to watch is that each name resolves to exactly the number it replaces. One wrong value would show the wrong text with no error. I am keeping the existing call shapes as they are, including btnMain.SetLabel taking an ID while btnContinue takes an already resolved string, so behaviour does not change. A quick check should confirm the win screen and pause menu labels render the same as before.